The batch revisit test does not match how a real session is set up. It builds its positions in memory, writes search and tracking images under a naming scheme the sequencer invents for itself, and checks status only on its own objects. The batch positions screen names its images differently and keeps statuses in the session's list file, so the test can pass while a real batch never finds the screen's search images or never records that a position is done. The test should set up positions the way the screen does and confirm the statuses in the list file.

Right now the revisit test makes two BatchPosition objects by hand, marks them Acquiring, and for each one saves a Search and a Tracking image to paths from BatchPositionService.GetImagePath. That method joins the batch folder with a name made of the position name and the image type. At the end the test checks that the in-memory objects reached Done. Nothing in this setup involves the batch positions screen, so the test only shows that the sequencer agrees with itself.

The need comes from the change to BatchPositionService. Its single-image GetImagePath now asks the batch directory helper for the path, the same helper the screens use, so a position's search image is found where the screen put it. The constructor also takes an IStatusUpdateService, because it builds that helper from a ParameterAccessor and the status service. The test has to follow both changes. It also has to prove the two sides agree, and it can only do that if the screen's own code writes the search images.

So I set up the positions through BatchPositionsDataAccess instead of writing those files myself. I make a ParameterAccessor on the session folder, create the default list file if there is none, and build the data access from it. For each position I acquire an image, build a BatchPositionDataModel with a stage position, validate it together with that image and default LamellaParameters, and add it, asserting that the add succeeds. I could keep using GetImagePath for the search images, but then the test would still be checking the service against itself. Tracking images are different. They belong to the batch's preparation step and not to the screen, so I still write those through the service with BatchImageType.Tracking.

Nothing loads the screen's list into the batch yet, so the test plays the host's part. It loads the list, casts each entry to BatchPositionParameters, and maps it to a BatchPosition using the stored X, Y, Z and A. The last stage coordinate is set to zero. Status now comes from the file instead of being set to Acquiring, which means the revisit has to handle whatever status the screen gives a new position. The serializer has to be given typeof(BatchPositionsList) in both places, probably so the interface-typed list can round-trip as its concrete type. I also create the StatusUpdateService earlier, because the data access and the service need it before the activity data exists. The message subscription stays where it is and is still attached before the run.

The reached stage positions and the two "Revisiting position" messages should come out as before, since the coordinates are the same. I should check the mapped order against the list order, because the reached positions are compared in sequence. The mdoc checks still use the position names, and those are unchanged.

The test should pin down three things. The screen's add path succeeds for each position. The sequencer finds the search images the screen saved, so the run reaches both positions and reports revisiting twice. The last assertion changes to reload the positions through the data access and require BatchPositionStatus.Done on each entry, so the test checks the status stored in the list file and not the copies the test made.